The experience bar in the keeper menu overstates progress. Whenever an ally already has some experience, the fill shown next to a stat is larger than the experience pool actually covers. It often reaches full when the requirement is not yet met. The same fault shows up in every stat section of the menu and in the summary view below them. The bar should show only the current experience pool as a fraction of what the next upgrade needs, still capped at full. That way players can trust it when deciding where to spend experience.

The menu sets the bar's fill in several places in the same way. Each place divides the sum of `experienceTemp` and `ally.Experience` by `expRequiredTemp`, with float casts so the division is not done on integers, and then clamps anything above 1 down to 1. This formula appears twice in the section the comments call the STR branch and twice in each of the next three stat sections. It appears twice more in a block further down that is not nested as deeply.

The comments describe `experienceTemp` as the pool being compared against `expRequiredTemp`. They say a pool larger than the requirement should show a full bar. That means `experienceTemp` is already the amount the bar is meant to show. Adding `ally.Experience` on top probably counts the ally's experience twice, or at least counts something the bar is not meant to reflect. Either way the numerator grows by the ally's stored experience. An ally with a healthy total therefore sees a bar that looks nearly or fully complete while the pool alone is well short. The text fields next to the bar are cleared to empty in these blocks, so the bar is the only progress signal and the error is plain to see.

The fix is to divide `experienceTemp` alone by `expRequiredTemp` and keep the float casts and the clamp as they are. I could factor the repeated formula into one helper, since the code clearly copies it into every branch. But that changes the structure of a large partial class for a one-term bug, and touching each occurrence directly keeps the change easy to review. I will replace all ten so that no branch keeps the old behaviour. I still need to search the rest of the class, including other partial files, for any further copy of the same expression.

One edge case changes. When `expRequiredTemp` is 0, a positive numerator gives infinity, and the existing clamp already turns that into 1. Before this fix, a positive `ally.Experience` made the numerator positive even with an empty pool. Now, with `experienceTemp` at 0 and `expRequiredTemp` at 0, the division is 0 over 0, which gives NaN in float arithmetic. The check for greater than 1 does not catch NaN. I need to check whether a zero requirement can actually reach these blocks, for example at a level cap. If it can, I need to decide what the bar should show there, and I should not assume the image copes with NaN. A negative pool would give a negative fill, and the clamp does not guard against that either. That is no different from before, but it is worth noting.

Nothing else should need to change for this. The clamp, the cleared text and whatever assigns the fill to the image after these lines all stay the same. The comment about `expRequiredTemp` already holding the current requirement still holds. The ordering concern it describes is unchanged.

A test should set up an ally with a nonzero `Experience` and a pool of half the requirement, then confirm the bar fill is 0.5 and not something larger. It should confirm that a pool equal to or above the requirement gives exactly 1. It should also cover a zero pool against a nonzero requirement, which gives 0. Ideally it runs the same checks through each stat section and the lower summary block so no copy is missed. It should also pin down the zero-requirement case once the intended behaviour there is decided.